The shape base class, the formula helper and the path builder that this arrow-like shape depends on have had their members renamed elsewhere in the project. This shape class still calls and overrides the old names, so it no longer lines up with its base: the overrides do not bind and the calls do not resolve. The class needs to build against the current names again, with its geometry exactly as it is today: the same guide definitions in the same order, the same text rectangle, and the same closed five-point outline. Sibling shape classes need the same treatment.

Today this shape overrides InitExtraFormula to register one default extra through Formula.AddExtra, and overrides LoadPaths to add six more guides in order. It then reads scaled coordinates through ScaledX and ScaledY and fills ShapeTextRectangle from unscaled Formula.Get values, with the right edge measured back from Width and the bottom edge back from Height. Finally it builds a closed path with WED.Create, BeginFigure, MoveTo, four LineTo calls, EndFigure, EndPath and Commit. Every one of those names belongs to a base or helper type that now uses a different name. So the problem is purely that this file refers to members that no longer carry these names, and nothing is wrong with the geometry.

The fix is a one-to-one rename in this file. InitExtraFormula becomes S and LoadPaths becomes R, keeping the protected override signatures and the ICollection<KRC> parameter. AddExtra becomes D and Get becomes E on Formula. ScaledX and ScaledY become V and W, and ShapeTextRectangle becomes T. On the path, Create becomes GE, BeginFigure becomes UE, MoveTo becomes XC, LineTo becomes XE, EndFigure becomes WE, EndPath becomes VE and Commit becomes UC. The other shape classes changing alongside this one follow the same mapping, which makes me fairly confident it is consistent across the base types. I will still check the base declarations so that R and S really are the virtual members being overridden and not new hiding methods.

I could keep the old names as thin forwarding wrappers on the base types and leave the subclasses untouched. That would leave two names for every operation, and overrides of the old virtuals would silently stop being called once the base dispatches through the new ones. Renaming the call sites directly keeps dispatch correct, so I will do that and not add compatibility shims.

Order is the main thing I must not disturb. The comment says each guide may use names defined on the lines above it, and the default in S must still be registered before R adds guides that may reference it. I will keep every WLD.B index paired exactly as it is now, keep the six D calls in their current sequence, and keep the reads of l, r, t, b, l2Dx and adjY after those calls. The comment that mentions LoadPaths should now say R, so it still names the method it refers to. The path also stays the same: IsClosed remains true, the five points remain (l,t), (l2Dx,t), (r,adjY), (l2Dx,b) and (l,b), and the boolean returned by the figure-ending call is still ignored.

Other things have to move too. Every other shape subclass that overrides these members needs the same rename, along with the shape base code that builds primitives, where Insets is becoming YQC in another file. The XML doc comments referring to the method by name probably also need a look so that they stay accurate.

A test should pin down that rendering this shape gives the same result as before for a fixed size and default adjust value. It should check the four text rectangle edges, including Right as Width minus the inset and Bottom as Height minus the bottom value, and the closed five-vertex outline with the tip at (r, adjY). It would also help to have a check that the base class actually invokes R and S on this subclass, since a missed override is the failure a rename like this most easily hides.